In the SSO web service client proxy, the async completion handlers for seven operations no longer line up with the members the class declares to hold their subscribers. Those operations are GetPageBAP_USERAddLocationID, GetPageBAP_USER, GetBAP_GROUPSRoot, GetBAP_GROUPSRootAddLocationID, GetBAP_GroupsChildTable, GetBAP_GroupsChildTableAddLocationID and GetBAP_GROUPS. Each handler should check for and invoke the member that actually holds its subscribers. That way the proxy builds again and callers of the async methods get their completion notification with the same results, error, cancellation flag and user state as before.

Each of these private OnXxxOperationCompleted methods follows the same pattern. It checks whether the delegate member for that operation is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs. It then invokes the delegate with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. Right now the check and the call both name members spelled after the operation, such as GetPageBAP_USERCompleted and GetBAP_GROUPSCompleted. In this class, the members holding those subscribers go by the short names aw, ax, ay, az, ba, bb and bc, in the order of these seven handlers. The handlers point at names that do not match, and that is the whole problem.

Why the members carry such short names is unclear to me, and I am not going to rename them back. Renaming the declarations to the long form would ripple into every place that subscribes or reads them, and I cannot vouch for all of those right now. The smaller and more predictable fix is to make each handler refer to the member that exists. The seven methods are otherwise correct and identical in shape, so only the identifiers change. The cast, the null guard, the argument order and the event-args types stay exactly as they are.

The one thing that can go wrong inside a method is the guard and the invocation diverging. For example, the method could check aw and then call ax. That would either throw a null reference when only one is subscribed, or raise the wrong operation's notification with a mismatched args type. So for every handler I pair the guard and the call on the same letter. I also confirm that the letter belongs to the member whose delegate type takes that handler's CompletedEventArgs. Since the mapping runs aw through bc in file order, I need to check it against the declarations before trusting the sequence.

Behaviour with no subscriber stays the same. The guard is still there, so a completion nobody listens to is silently dropped, just as it is today. A failed or cancelled call still arrives through Error and Cancelled instead of being thrown, because those values pass through untouched.

Other parts still need a look. The declarations of aw through bc must be present with the expected delegate types. Any public event surface that callers use to subscribe must actually store into these members, or subscribers will never fire. The handlers earlier in this file, before GetPageBAP_USERAddLocationID, may need the same alignment. The related proxy classes are being adjusted at the same time, in both directions. The ExecuteSql, CheckUser and AddGroups-family handlers go back to the long event names. The GetRoleIDList, GetNodeRoleNameLst and SSO user handlers go to short ones. So I must match each file to its own declarations rather than apply one rule everywhere.

A test should do two things for each of the seven operations. First, attach a handler to that operation's completion, trigger the completion callback with known Results, Error, Cancelled and UserState, and assert that the handler runs exactly once. It should receive the proxy as sender and an args object of the right type carrying those values. Second, with no handler attached, the same callback should complete without throwing. A cross-check that completing one operation never fires another operation's handler would catch a mismatched pairing.